The main form's window-capture dialog and its animation export both construct `CaptureWindows`. That class's constructor now takes one more argument. These two call sites have nothing to supply for it. Both features need to build and behave exactly as they do today.

Right now the form builds `CaptureWindows` in two places, each with `this`, `ActiveModel` and `timeControl1`. The first is the capture handler, which returns early when `m_manager` or `ActiveModel` is null and then shows `frmWinCapt` centred via `this.SetControlCenter`. The second is the animation export, which calls `m_manager.GetTimes(model)`, records the `export_run` telemetry event, then calls `ExportVideo(true, "Main_")`. Since the constructor grew a fourth parameter, both calls need updating. This form has no meaningful value for it, so I pass null explicitly. I could instead keep a three-argument overload in `CaptureWindows`, but an explicit null keeps a single constructor and makes the "nothing here" choice visible at each caller.

I still need to confirm that `CaptureWindows` tolerates null for that parameter on every path, including `ExportVideo`. Otherwise the export could fail later rather than at construction. `SetControlCenter` on the form now probably resolves to the extension in `ScreenExtensions`, so I should check that `EVRALIX.Common` is in scope here. A test should pin down that the capture dialog still opens and that the animation export still writes files with the "Main_" prefix.